When a manual action runs and the slot selection dialogs end with nothing selected, the code throws while indexing the first slot. A cancel in those dialogs is also swallowed, so the run goes on. Cancelling should stop the run, and an empty selection should simply do nothing.

Right now Action calls PrepareLocations(true) and then goes straight to SetCurrentRepeatNr(1) and Execute. It takes for granted that _selectedSlots has at least one entry, and per the existing comment, indexing the first slot throws when the list is empty. Inside the dialog code, a catch-all for Exception hands everything to Utils.HandleException(e, false) and rethrows nothing. That includes a cancel, which is probably signalled as a RunAutomationException. So a user who cancels gets a partial or empty slot list, and the run keeps going.

I plan two small fixes. In Action, I return early when _selectedSlots.Count is zero, so an empty manual selection is a no-op rather than a crash. I filter the catch with a when clause so RunAutomationException passes through to the caller and other dialog failures keep their current handling. This is better than catching and rethrowing inside the block, because the stack stays intact and HandleException is skipped for cancels. I also update both comments. I still need to check that callers of PrepareLocations actually handle RunAutomationException, especially on the non-manual path. A test should confirm that a cancel propagates, that another failure still yields a partial list, and that an empty manual selection runs nothing.